The side view draws its rack-unit ticks and unit numbers with its own private copy of that logic, separate from the front view's. The two can drift apart. The side view's ticks and numbers should always match the front view's, kept in one place.

Today the side-view class has private Lines_Square_Ins and Numbers methods. Lines_Square_Ins adds a tick per unit boundary at -i * 4.4, running from the rack's left edge 2 units outward. Numbers adds constant "Units" attribute definitions right-aligned 2 left of the edge and 3.2 below each boundary. RackFront has methods with the same names and signatures. Its comment describes the same geometry: NumberOfUnits + 1 ticks, 4.4 apart, 2 units long. Any fix to one copy, such as how a fractional unit count is handled, silently misses the other.

Rather than keep both in sync, I'll make RackFront's two methods internal static and have the side view call them, deleting its copies. Inheritance or a new helper class would be heavier. Going static is only valid if neither method reads RackFront instance state. From what I can see they use only their parameters, but I still need to check the full bodies.

A test should pin that the side view produces the same entities as the front view. For 42 units that means 43 ticks, the lowest at y = -184.8. The unit labels should run from NumberOfUnits down to 1, on the same "RackLines" and "RackUnits" layers.